The connection setting program needs to read the unit at a given phs from an IGXS3SystemInfo, but the interface offers no way to do that. The system-config interfaces are also marked as embedded local types, although this library is where they are defined. Both problems keep consumers from building and running against it.

Right now IGXS3SystemInfo only exposes members like Serialize, which returns a BStr. It and IGXS3BaseInfo, IGXS3UnitInfo, IGXS3SystemInfoBaseLess and IGXS3SystemInfoBaseType all carry [TypeIdentifier]. That attribute is meant for local copies that are type-equivalent to a definition somewhere else, and here the definition lives in this library. I am dropping it from all five but keeping ComImport, Guid and InterfaceIsIUnknown.

I am adding a byte-indexed indexer named "Unit" through IndexerName. Its getter returns an EVNORIX3UnitInfo marshaled as an interface, or null when no unit sits at that phs. Its setter has the same marshaling. Because it comes after Serialize, existing vtable slots keep their order. The two derived interfaces probably shift their own slots, so they and every implementer still need a look. A test should pin down that an occupied phs returns its unit and an empty phs returns null.